AdvancedIteration in the Editing code does not hold together right now. Isolate relies on context types and span-splitting helpers that are declared in several places under unclear names, so the Editing classes are hard to build and follow as one unit. Reset also leaves the previously tracked x and y extents in place, so an iterator reused on a new image can carry bounds over from the last run. I want Isolate to behave as it does today, on one shared set of definitions, and I want Reset to return the iterator to a truly fresh state so new tests can rely on it.

Isolate creates an isolation context with a bitmap and two exception lists, XRowsExceptions and YRowsExceptions. It then walks the points sorted by X and by Y, groups each column or row, builds corrected point spans, and passes them, with the isolation and column or row state by ref, to two helpers, da and db. It paints every span that comes back in colour c. The three small context structs sit privately at the top of AdvancedIteration. The rest of the Editing partial class is moving its state types into one shared place, so these private copies would duplicate or clash with those. The names da and db also say nothing about what the helpers do.

I will drop the local structs and use shared ones: SpanContext for the isolation state, and ColumnState and RowState for the current column and row. The shared versions need the same fields Isolate uses, which are bmp, XRowsExceptions, YRowsExceptions, CurrentX and CurrentY, and I still need to check their declarations for that. They have to stay structs passed by ref, so the helpers can keep writing the exception lists back into the caller's state. I am renaming the helpers to SplitColumnSpans and SplitRowSpans, because that is their job. Their bodies do not change, and every caller of the old names probably has to move with them. Keeping the loops and SetPixel painting exactly as they are means Isolate's output stays identical.

Reset clears total_i and PointList but leaves x_min, x_max, y_min and y_max alone. I will set all four to -1. I still need to confirm that -1 is the "no bounds yet" value the accumulation code expects. If that code compares against an initial value, a leftover extent from the last run would widen or shift the box used later by Isolate and the bounds logic. Resetting them together removes that cross-run leak.

A test should build an iterator, run it on one disc image, call Reset, run it on a different image, and check that the extents and the isolated output match a fresh instance. A second test should check that Isolate still paints the expected pixels for a simple disc, so the renames change no behaviour.